Saving the data bus settings can wipe out the settings file. If something goes wrong partway through a save, for example when a field such as the notification email contains a character that XML cannot hold, the existing config file is left empty or half-written, and every stored module setting is lost. A config file that has a comment or declaration ahead of its root element is also not handled reliably when a new module block is added. A failed save should leave the previous file exactly as it was, and adding a module should always land under the root element.

The save routine currently opens the file next to the entry assembly with the ".padb.config" suffix using OpenOrCreate, and calls SetLength(0) right away. Only after that does it build the XmlWriter and call dataBusXmlSettings.Save. So the old contents are already gone before serialization starts. If Save throws, which the XmlWriter can do on a character that is invalid in XML (such as a control character pasted into mEmailTextBox), the user is left with an empty or truncated file. The FileStream is also never closed on that path.

I want all the serialization to finish before the file is touched. I'll save the document into a MemoryStream through the same XmlWriterSettings and flush the writer. Only then do I open the file, truncate it and copy the buffer in with WriteTo. Writing to a temporary file and renaming it over the original would also cover a failure during the disk write itself. But the problem I'm fixing is a throw from serialization, and buffering in memory keeps the existing open-and-truncate logic and its comment intact. A failure while writing the bytes to disk could still leave a partial file. That window is much smaller, and I'm not addressing it here.

Separately, new module elements are appended to dataBusXmlSettings.FirstChild. When the file is newly created, FirstChild is the CalTestPadb element just added, so that path works. When an existing file is loaded, FirstChild may be a comment or an XML declaration rather than the root, probably from hand editing. Appending an element to that node is wrong or throws. DocumentElement always returns the root element, so I'll use it in both places. For the fresh-document case it behaves the same as before.

Tests should pin down three things. First, with a valid config on disk, saving with an invalid XML character in the email field throws and leaves the file byte-for-byte unchanged. Second, a normal save that produces a shorter document than before still leaves no stale tail. Third, a config that begins with a comment, when saved for a new moduleIdentifier, gets the module element under CalTestPadb and not next to the comment.